On the brace input form (Form3), a cell holding text that passes keystroke filtering but is not a number, such as "1-2", makes the OK button crash the app. Pressing OK should instead show a clear error message and keep the form open so the user can fix the entry.

Today button7_Click calls convert1 directly. convert1 parses the grid cells, so a value like "1-2" probably gets through the per-key input filter and then throws a FormatException from int.Parse or similar. Nothing catches it, so the app crashes instead of telling the user. I'll wrap the convert1 call in a try/catch for FormatException. The handler shows "数値でない値が入力されています。" with MessageBoxIcon.Hand and returns before any results are copied to Form1. Checking every cell up front would duplicate the parsing convert1 already does. Catching the exception at the one entry point is smaller and covers all the fields.

The test needs to pin three things. First, typing "1-2" into cell (5,1) and clicking OK shows exactly that one message. Second, form1 stays disabled, meaning Form3 is still open. Third, clearing the cell and clicking OK again lets the existing textBox3 output assertions pass as before.